The inventory step of the tutorial uses cryptic local names: `gs`, `ta` and a separate `targets` count. Quest loot handling does the same with `tLO`. The names make the code harder to read and maintain. I want clear, descriptive names, with behaviour left exactly as it is.

At step 2, the tutorial switches the level into the inventory sub-state. It then gathers every `Renderer` under `list[i]`, inactive ones included. Any renderer whose shared material's shader name contains "Additive" has its `material.renderQueue` set to 4000. The logic is fine, but the locals are `gs` for the array, `ta` for the element, and `targets`, a cached length used only as the loop bound. I'll rename them to `renderers` and `childRenderer`, and loop directly on `renderers.Length`. `GetComponentsInChildren` returns an array whose length doesn't change during the loop, so the bound is identical and the cached count adds nothing.

I'm keeping the index loop rather than switching to foreach, so the change stays a pure rename. The `.material` versus `.sharedMaterial` access also stays exactly as it is, since touching `.material` instantiates a material and that behaviour must be preserved. `Quest.GiveLoot` gets the same treatment, renaming `tLO` to `loot`. A test only needs to confirm that additive renderers still end up with render queue 4000 at step 2.